Converting text between Chinese variants never finishes when a character that has no mapping comes before the first replacement, and most real text does. Conversion should always finish, copy unmapped characters through unchanged, and still return the original text when nothing is replaced.

The converter walks `text` with `index`, and `output` stays null until the first replacement. For a character that starts no key, it calls `output?.Append(text[index++])`. The same call runs when the character starts a key but no key of any tried length matches. With the null-conditional operator, a null `output` skips the whole argument, so `index++` never runs. The loop then looks at the same character forever. This happens for any text whose leading characters, before the first replacement, are unmapped or match no key. I keep the lazy builder, because it lets unchanged text come back as the same string with nothing allocated. So I move the increment out of the call in both branches, and I add a comment saying why, so nobody folds it back in.

Tests should cover several cases. Text with no mappable characters must return and be the same instance. Text with unmapped characters before a mapped one must convert correctly. Text where a first character is in `_maxLengthByFirstChar` but no key matches must advance past it. Empty text must also work. I still need to check that the prefix copied into the builder when it is first created lines up with `index`.